The PDF export and print drawing code in the main window relies on two small helpers whose names no longer fit what they do. One checks only that a point's coordinates are finite numbers, but its name ties it to printing, although other parts of the window need the same check. The other turns numbers into culture-independent text for the PDF, but its short name says nothing about that. The helpers should get descriptive, general names so that any part of the window can use them. Output and behaviour must not change.

The PDF writer emits the page's MediaBox and the content stream's transform matrix by passing pageWidthPt and pageHeightPt through a helper called Fmt. Because the trailer's startxref offset is written with CultureInfo.InvariantCulture, Fmt is probably also culture-invariant. That matters: a decimal comma in a MediaBox would break the PDF. The name Fmt hides this. The print drawing code calls IsPrintablePoint to skip contour segments whose endpoints are unusable, to skip a notch whose Position is unusable, and to avoid drawing a line to a notch's EndPosition when that is unusable. The check itself only rejects NaN and infinite X or Y. It knows nothing about printing.

That mismatch is the real problem. MainWindow is a partial class, and other files are gaining geometry helpers such as visible-world rectangles, contour direction and placement-area tests. Those files will want the same finite-coordinate test. Calling IsPrintablePoint from canvas or nesting code would read wrongly, and writing a second copy of the same check would let the two drift apart. So I'm renaming it to IsValidPoint, which says what it checks. Fmt becomes FormatInvariantNumber, so whoever reads the PDF code sees why the helper is there, not just that it formats something.

Another option would be to leave these helpers alone and add new ones next to them. I'd rather not keep two names for one behaviour. A pure rename keeps a single implementation and adds no risk. The body of IsValidPoint stays exactly as it is, with the same NaN and infinity checks on both axes. FormatInvariantNumber should keep whatever format Fmt uses today, because the PDF's numbers must stay byte-for-byte the same.

For what else has to change: I still need to find where Fmt is declared and rename that declaration with its call sites. It may live in this file outside the export method, or in another part of the partial class. Every other caller of IsPrintablePoint or Fmt in the project needs a look too. Since both helpers are private static inside MainWindow, a build will catch any call I miss. The null checks before IsValidPoint on notch.Position and notch.EndPosition stay where they are. The helper does not handle null itself, so callers must keep checking first.

No behaviour changes, so existing tests should pass untouched. If there is coverage, it should fix two things. First, the exported PDF should write the MediaBox and the cm matrix with a dot as decimal separator, even when the current culture uses a comma. Second, contour segments with NaN or infinite coordinates, and notches with a NaN or infinite Position, should still be skipped when drawing for print.